The player data structures can't yet support several screens being built. These are the leaderboards, the random-stage and boss-challenge lists, and the black market. The player info has no magic-stone fragment count. A player's battle-girl records carry no experience or combat power. The leaderboard entry, random stage and boss message types are empty shells. Nothing describes a black-market item, or the full detail of a pet, item or refit part with config merged in. We need these shapes so those pages can read server data and show it.

Right now the player-side namespace has placeholder classes. They are commented as getting their members "as the page that reads them is added". ListBangInfo, RandomGuanqia and BossMassage have no fields at all. The player's Pet holds only AutoPetID, PetID and Level, and the user info stops at Online. The pages being written now need real fields. They are the leaderboards, random challenges, boss challenges, the black market, and the detail popups that GlobalPetsController, BlackItem and BlackItemDetailTip fill in.

For the leaderboard entry I add the name, leader pet and level, stage and star counts, VIP level, expedition progress, PvE and PvP win counts and rates, PvP points and streak, and total, team and star power, all as strings like the rest of the file. Pet gets Exp and Fight, defaulting to "0" so existing constructions stay valid. The user info gets user_diamond_debris for the magic-stone fragments, also defaulting to "0". RandomGuanqia gets its rand id, stage id, star and icon. BossMassage gets Id, status ("2" meaning already challenged today) and CreatTime.

I turn RandomGuanqia and BossMassage from classes into structs. They are small value records read from server lists. The new BlackItemInfo is a struct too, and it holds an isPet flag, an int ItemType (-1 pet, 0 item, otherwise refit-part kind), and references to a Pet, WagnerItem and WagnerRefitParts. The catch with structs is mutation: changing a copy taken out of a list does nothing. So I note on BlackItemInfo that a modified value must be written back to the list. I also still need to check every existing use of RandomGuanqia and BossMassage. Any null check, or any in-place edit after fetching from a collection, would break or silently stop working once they are value types.

WagnerItem, WagnerRefitParts and WagnerPet stay classes. They are built fresh by the helper methods and passed around as detail objects. WagnerItem.Amount defaults to "0" because GetCurrentItemDetail only overwrites it when the player owns the item. WagnerPet mirrors the config fields the helper copies: name, property, star, max level, leader, hp, atk, moves, fly flag, skills and model. PveOpponentsItems stays empty for now.

A test should build a BlackItemInfo, set Buy_status to "1" on a copy, and confirm the list entry changes only after writing it back. GetCurrentItemDetail should return Amount "0" for an item the player doesn't own. A freshly created Pet should report Exp and Fight as "0".